Two failures in the settings handling can lose or block configuration. If configuracao.xml or emt.xml exists both in the common app-data folder and in the program folder, reading the file name throws an IOException, and the stale copy in app-data is never moved. Saving the settings dialog deletes the current configuracao.xml before reading the form. A bad value, such as a non-numeric port, then makes the save fail and leaves no config file at all. The move should always succeed, and a failed save should keep the previous settings on disk.

Right now the FileName and FileNameEmit getters copy the old file from the common app-data folder into the program folder with File.Copy(source, dest) and then delete the source. That overload refuses to overwrite. When both copies exist, the copy throws every time the property is read, the delete never runs, and the condition never clears. The file that still sits in app-data is the one left there for migration, so I want it to win. I'll pass overwrite true in both getters. The other place that does the same configuracao.xml migration with File.Copy gets the same flag, so all three stay consistent. The doc comments that describe the IOException need rewording too.

salvaConfiguracao has an ordering problem. It deletes FileName first, then builds a GeralRow from the controls using int.Parse calls, then clears the table, adds the row and writes the XML. Any parse failure in between leaves the user with no configuration. I could wrap the body in try/catch and restore a backup, but the simpler fix is to move the delete down until just before WriteXml, after the row is built and added. A failure during parsing then leaves the old file untouched. One thing I need to check: dt.Rows.Clear() still runs only after parsing, so the in-memory table is also left as it was when parsing throws.

A test should save valid settings through btnOk_Click first. It should then put "x" into txtPorta and assert that the second click throws. Finally it should read configuracao.xml back from the program folder and check that the earlier values, such as GeracaoLoteAutomatica and IntervaloGeracaoLote, are still there. A separate case could seed both locations and confirm that reading FileName no longer throws.